On the borehole map, the vertex markers are not centred on their points under Mono, so the section line misses the middle of each marker. Every marker should sit centred on its point on every runtime, so the section line visibly ends at the marker's centre.

Each vertex marker is a PictureBox that is placed by subtracting half of p.Width and p.Height from the projected coordinates. That placement relies on AutoSize having already resized the box to the image once Image is assigned. Under Mono the box still has its default size at that point, so the offset is wrong and markers drift away from their points. The fix is to subtract half of p.Image.Width and p.Image.Height instead. The image size is known at that moment whatever the runtime does with AutoSize. Forcing a layout pass or setting Size explicitly would also work, but that means more code and the same runtime dependency. I also need to rewrite the comment so it gives the real reason.

The test needs to check the result, not just the count of green pixels. The map image gets green pixels where the section line is drawn. For every marker except V2, which is not yet in the section, some pixel in a 5×5 window around the marker's centre (Left + Width/2, Top + Height/2) should be green. The check is built from the marker's own Left, Top, Width and Height, so it catches any offset whatever the cause.